Text made of several lines gets wrong character offsets when a line is empty. An empty first line swallows the line break that should follow it, and searching from a position on an empty line misbehaves. Positions and searches should work with empty lines anywhere, the first one included.

GetAllDrawerText walks the DrawerTextLines children and puts a synthetic "\n" entry, one position wide, between lines. Whether to put it in depends on `i > 0`. Since `i` is probably the running offset, an empty first line leaves it at 0, so no break goes in before the second line. Every later offset is then one short of what the comment promises. What I want to ask is whether this is the first line, not whether any text came before it. So I count lines apart from `i` and insert the break whenever that counter was already above zero. I leave the offset logic alone.

In the search below, LineFromPos gives back the line's start and end as Item3 and Item4. For an empty line the end probably falls before the start, and the scanning code after that point assumes a range that is not empty. When lineStart > lineEnd I return the empty range (lineStart, lineStart) right away. Tests should check the offsets for an empty first line, an empty middle line and two empty lines in a row, and a search that starts on an empty line.